On a device whose locale uses a comma as the decimal separator, the game cannot handle its own data reliably. Positions of grounds and objects, power ranges and record values are read and written in the machine's culture. So a value such as one and a half comes out as "1,5", and "x,y,z" position strings, which are themselves split on commas, break or read back wrong. Positions, type data and game records should read and write the same way whatever the device locale. Shipped data files and saved maps and records then load everywhere, and a won game still saves and shows its scores.

Today the ground and object loaders split the position attribute on commas, assert exactly three parts, and pass each part to float.Parse with no culture. GetPositionString formats the vector with string.Format, also with no culture. Its summary already warns that it must match the locale of float.Parse or the file will not read back. Under a comma-decimal culture, writing -1.5 gives "-1,5,0,0". Splitting that gives four parts, so the assert fails. Even without the assert, the numbers would be misread. Reading a shipped file with "1.5" under that culture probably misparses too, because the dot is the group separator there.

I could pick a separator other than the comma for the three parts. That would change the file format and every existing data file, though. What I want is one fixed number format: the invariant culture, which uses a decimal point, on both sides. So the three float.Parse calls in each loader take CultureInfo.InvariantCulture, and GetPositionString passes it to string.Format. Its comment then says LoadGroundData reads it back that way. The same mismatch exists elsewhere. XmlUtil.GetAttrFloat, the power_range parsing in the type data, and the float fields GameRecordManager writes with ToString() all need the invariant culture, so that records written on one machine read back through GetAttrFloat. Integer fields such as city_level never carry decimal separators. Other writers and readers elsewhere in the project probably still need a look.

The test should run a won game twice: once in the current culture, and once with CurrentCulture set to a clone of the invariant culture whose decimal separator is a comma and whose group separator is a dot. Both runs should save the map with a position written as "-1.5,0,0", write a record containing the player and city_level, and reach the score screen. The original culture must be restored in a finally block.